The constants for Excel named ranges and grade labels have names that hide what they mean. The constant for the "_notas" named range is called as if it were a second worksheet, not the grades table. In the worksheet-filling code, the locals that hold named ranges are numbered (rango2, rango3), and rango2 means a different range in each of two methods. The preschool grade labels have an unclear prefix. I want names that say what each thing is, so the code reads clearly and is harder to misuse. The generated spreadsheets must not change.

The worksheet code finds named ranges through string constants. The constant for the "_notas" range is `Literals.Hoja2`, which reads like "sheet 2", but the range really marks the grades table. `FillDataNotes` uses its end column to bound the shaded alternating rows. `FillDataSchool` uses it to place the teacher label five columns before the end. The removal routine deletes it along with the other names. The locals make it worse. In `FillDataNotes`, `rango2` is the grades range. In `FillDataSchool`, `rango2` is the teacher-name cell and `rango3` is the school-name cell. A reader has to keep checking which number means which range.

I am renaming the constant to `RangoNotas` and keeping the value "_notas". Changing the value would mean editing the template workbook, and that is outside this job. In `FillDataNotes` the local becomes `rangoNotas`. In `FillDataSchool` the two numbered locals become `rangoProfesor` and `rangoUnidad`. The local `rango` in that method already holds the grades range, so it only needs its lookup pointed at the renamed constant. I am doing a plain rename, not a wrapper that looks up ranges by purpose. A wrapper would add a new layer for no real gain. The fault here is naming only, and the lookups themselves are fine.

The same cleanup applies to `BureFirstYear` and `BureSecondYear` in the literals class. Their values are "PRIMERA SECCION" and "SEGUNDA SECCION", and the branch that compares `cm.curso.grado` against them is marked as preescolar. So `PreschoolFirstYear` and `PreschoolSecondYear` describe them. That comparison site has to change at the same time. I will also search the whole project for any other use of the old constant names, because one missed use breaks the build. Values stay byte-for-byte the same, so the named ranges resolve as before and grade matching still works. I won't touch the arithmetic that places the teacher label and fills the shading, so the layout stays the same.

A useful test generates a workbook from the template, with more than three data rows, before and after the change. It should check that even-indexed rows in the grades area are shaded up to the end column of the named range. It should check that the teacher and school names land in their named cells, and that the named ranges are gone afterwards. A second test should confirm that a "PRIMERA SECCION" course still takes the preschool branch.